Clicking the pole photo on the Poles form crashes the application when the file exists but Windows cannot open it, for example when no program is associated with its type. A failed launch should instead show the user a readable message and leave the form running.

Today picPhoto_Click checks IO.File.Exists on txtPhoto.Text and, if the file is there, hands the path straight to Process.Start so the system's associated program opens it. The existence check only guards against a missing file. Process.Start can still throw after the check passes, when there is no association for the extension, when access is denied, or when the file disappears in between. Because nothing catches it, the exception escapes the click handler and the user gets an unhandled-exception dialog or the app terminates.

I'm wrapping the whole body in a Try/Catch and reporting ex.Message through MsgBox with the Information style and the title "Photo". I considered a pre-check for file associations, but it would not cover every failure mode, and catching is simpler. A missing file still does nothing silently, as before. To test, set txtPhoto.Text to an existing file with an unassociated extension, click the picture, and confirm that a message box appears and the form stays open.